The ad wrapper class is hard to read. Several methods store results in vaguely named locals such as `flag`, which say nothing about what they mean. In ShowBanner and ShowFullScreenAd, `flag` holds the "NoAds" preference. In the two video-icon touch checks, it holds whether the touch landed on the video icon. A few methods also build a string into a throwaway local only to pass it straight to Toast. I want these renamed or inlined so each method reads clearly. Behaviour must stay exactly the same: ad suppression, icon hit tests, log output and toast text.

Right now ShowBanner and ShowFullScreenAd both read PlayerPrefs.GetInt("NoAds", 0) into an int called `flag` and return early if it is not zero. The two touch handlers read the first touch on TouchPhase.Began and call the static Android method "checkVideoIconClick" with x and y. They put the bool into another `flag`, log it, and then one returns it while the other returns its negation. ShowVideoRewardDlg formats the doubled gold and coin into a local `text` and passes it to Toast. Nothing is broken. The problem is that `flag` means two unrelated things in one class, so a reader has to trace each use back to its source.

For the preference reads I'll use `noAds`, since that matches the key. For the icon checks I'll use `iconClicked`. This makes the second handler's `!iconClicked` read plainly as "the touch was not on the icon". In ShowVideoRewardDlg the local adds nothing, so I'll inline the string.Format into the Toast call. I'm keeping locals where they name a meaning and removing them where they only hold a value on its way into a call. An early return in place of the int comparison would also work, but keeping the int and the `!= 0` test leaves the logic exactly as it is.

One thing I'm deliberately not changing is the log message. It still prints the literal "flag: " label before the value. Changing log text could break anyone who greps logs for it, so that's out of scope. The comparisons, the default value 0, the "NoAds" key and the format string all stay identical.

The same clean-up belongs in the video callback class. It has the same kind of throwaway locals: the parsed result compared to 1, the PlayerPrefs increments for knives, bombs, medikits and cash, and the toast strings. All of those fold into direct calls with the same amounts. There is no new behaviour to test. A quick check should confirm that banners and interstitials are still skipped when NoAds is nonzero, that the two icon checks return opposite results for the same touch on TouchPhase.Began, and that reward toasts show the same text.